The TrueType font reader has accumulated dead surface and inconsistent naming. Some public members are never used, and a small 32-bit helper exists only to wrap another. Its big-endian read helpers are internal and called from other classes, such as the subsetter, yet they carry private-style camelCase names. I want the reader trimmed to what the library actually uses, with names that match our convention (PascalCase for anything visible outside the class, camelCase for private). Font parsing must behave exactly as it does now. The goal is a smaller internal API that is easier to maintain, with no change in output.

The reader parses the table directory and then the head, maxp, hhea, hmtx, OS/2, post, name and cmap tables through three static big-endian helpers: readUInt16, readInt16 and readUInt32. All three are marked internal. readUInt16 and readInt16 are genuinely used outside the class, because the subsetter's getComponents calls TrueTypeFont.readInt16 and TrueTypeFont.readUInt16 to walk composite glyph records. readUInt32, by contrast, looks to be used only inside this class. There is also a private readInt32 whose only caller is readPost, which uses it for the italic angle.

The problem is not a bug. It is an API surface that says the wrong thing. An internal member with a camelCase name reads as private, and other classes call it anyway. SubfamilyName and HasTable are public but appear to have no callers. I should confirm that across the project before deleting them, but if they are unused they only add maintenance weight. The same cleanup is going through neighbouring classes, which are also losing unused properties and narrowing visibility, so this file should follow the same rule.

My plan is to rename readUInt16 and readInt16 to ReadUInt16 and ReadInt16 and keep them internal, since the subsetter needs them. readUInt32 becomes private and keeps its camelCase name. I drop readInt32 and have readPost compute the italic angle as (int)readUInt32(...) / 65536.0. That is exactly what readInt32 did, so signed Fixed values such as negative italic angles still come out negative. I could keep readInt32 as a private one-liner, but a helper with a single caller that just casts adds nothing. I am leaving ReadInt16 as a wrapper because it has many callers in two classes.

I am removing the SubfamilyName property but not the m_subfamilyName field. readName still accepts name id 2. The summary on the PostScript name says it falls back to "the family and style names without spaces", so the field is probably still read there. I need to check that before touching it. HasTable can go outright: any code that needs a table goes through the accessor that returns a copy or null, and a null check covers the same question.

Edge cases are limited, because every call site keeps the same offsets and arithmetic and only the identifier changes. The cast in readPost has to stay an explicit uint-to-int conversion so the sign bit carries through. The cmap subtable offset still uses (int)readUInt32, and the table-directory version check is not affected either. The rename must reach every external caller, so I will build the whole solution, not just this project. The subsetter's getComponents is the caller I know about. Any test helpers that reached into these internal methods would also break and need the new names.

Tests should pin down that parsing results do not move. A font with a negative italic angle in post should still report the same negative value, which exercises the removed readInt32 path. Metrics from head, hhea and OS/2 should come back unchanged, and cmap lookups should work for both format 4 and format 12. Subsetting a font that has composite glyphs should still keep the component glyphs, which confirms the renamed helpers are wired correctly in the subsetter. Comparing a subset's bytes against a baseline would also catch any accidental change in table checksums, since the subsetter's checksum routine is being simplified at the same time.